Game-specific server messages, such as the Game Center connect result, sit in the shared Happy.Messages namespace next to the generic ones. They should live in the game's own Crashers namespace so the shared message library stays generic. The Game Center login flow must keep working afterwards.

The Game Center connect handlers, ConnectSuccess and ConnectFailure, take fully qualified Happy.Messages.GameCentreConnectMsg.Success and Failure parameters. Both then publish a RequestAccountDetailsMsg and call DisconnectGCEvents. Once GameCentreConnectMsg moves into the Crashers namespace, like the other game messages, those qualified names no longer resolve. This class is already inside namespace Crashers, so the short name GameCentreConnectMsg is enough and reads like the other game messages. I prefer that to a using alias or a leftover type in Happy.Messages, since a second copy would let publishers and subscribers silently use different types.

RequestAccountDetailsMsg stays in Happy.Messages, so its qualified references remain. The code that subscribes these handlers, probably in a connect-events method near DisconnectGCEvents, also needs a look, and so does whatever publishes the Game Center result. Every site must name the same type, or the handlers never fire. A test should publish GameCentreConnectMsg.Success and GameCentreConnectMsg.Failure and check that each one requests account details and unsubscribes the Game Center events.